The main form's code is hard to read. Getting the logger factory from the service provider and creating a logger are written as fully qualified static calls to the extension classes, which repeat long namespace paths inline. The error notification helper also names its parameter `p`. I want the same behaviour written in the normal idiomatic way, so the form is easier to maintain and review. Logging, the tray balloon and factory setup should stay as they are.

Right now the constructor of frMain and the InitBL method both fetch ILoggerFactory by calling ServiceProviderServiceExtensions.GetService with its full namespace. The constructor then passes the result to LoggerFactoryExtensions.CreateLogger, also fully qualified. These are extension methods, and the file already imports Microsoft.Extensions.Logging. If I also import Microsoft.Extensions.DependencyInjection, I can write them as `_sp.GetService<ILoggerFactory>()` and `.CreateLogger(this.GetType())`. They compile to the same static calls, so behaviour doesn't change. That includes the case where the provider has no ILoggerFactory: GetService returns null either way, and what follows happens as before. I'm not adding null handling, because that would be a behaviour change and isn't part of this cleanup. The constructor parameter still names Microsoft.Extensions.DependencyInjection.ServiceProvider in full. I'm leaving that alone here, though the new import would allow shortening it later.

Notify(string p) gets a descriptive parameter name, message. It is private, so callers pass it by position and nothing outside the method depends on the name. Its body still logs at error level and shows the tray balloon with the same 15000 timeout, title and icon. There's no meaningful unit test for this. The check is that the project still builds, which confirms the extension methods resolve, and that the form starts, logs and shows error balloons as before.